Scripted game sessions miss most of what happens during a long `wait`. Story lines that type out and then give way to the next line never appear in the output. Voice lines, music and effects are never reported at all. Tests for the new-game story and the end roll can't check what was said or played. Scripts also can't press a bare key that no action is bound to alone, such as kb/alt. When inspecting objects, scroll position, camera background, image alpha, font and Lean transition plays aren't visible. I want all of these observable so the tests can assert on them.

Right now `wait` and the timed part of `hold` hand the whole duration to `Engine.Advance`, and `Report` only runs once the command has finished. `Report` prints the scene if it changed and every on-screen `TMP_Text` whose visible part differs from what was last printed, and nothing else. Over a 40-second story sequence, each line is typed, shown and replaced inside that one advance. By the time `Report` looks, only the last state is left. Anything about audio is invisible to a script.

So I'll replace the advance with a `Wait` that steps the engine frame by frame. It uses round(seconds / `Engine.FixedStep`) iterations and stops early if `Engine.QuitRequested` is set. It reports after every step. Reporting every frame as-is would flood the output with each typewriter stage, so per-frame reports run with a flag that skips a text while it is only partly revealed. A text is skipped when its visible part is non-empty and differs from the full text. `Visible` gains a `whole` option that ignores `maxVisibleCharacters` so it can make that comparison. A skipped text does not update `shownTexts`, so it gets printed once it completes. A text cleared to empty still updates the record, without a line. After the command ends, the normal report still prints a partial text as it stands. That keeps a half-typed line visible when a wait ends mid-reveal.

Sounds go into the same `Report`. I collect every `AudioSource` that is playing with a clip and compare it against the previous snapshot. I print `[sound NAME] clip` when a source is new or its clip changed. NAME is the game object name with "Manager" dropped, so voices read as "VOICE". The tests look for `[sound VOICE] ST_1` and `LE_5`. The snapshot is replaced each time, so a looping clip prints once. A clip that stops and starts again on the same source prints again. Because reporting happens every frame inside a wait, short one-shot sounds get caught as well.

For keys with no action of their own, I'll let `press` and `release` take DEVICE/CONTROL. That form is split on the slash. The device comes through the existing `Device` lookup and the control is indexed by its name on that device. An input control can be pressed and released directly. The action path with its value and device parsing stays as it is for plain words. `hold` now also waits through `Wait`, so its duration gets the same per-frame reporting.

The inspect output gets more detail per component: the TMP font name, `ScrollRect.verticalNormalizedPosition`, camera background colour, and alpha for any other `Graphic`. The `Graphic` arm has to come after `TMP_Text`, since TMP text is itself a Graphic. The default arm reflects over instance fields of type `LeanPlayer` and prints each one's `BeginCount`, so a test can see that a transition played and how often. It gets no deeper dump, because a transition's state is mostly its play count.

Tests should pin several things. Starting a new game, then waiting, shows the scene going to Loading and the first story voice reported. After the long wait, a specific tutorial story line appears in full and the last voice is reported. The end roll's scroll position sits mid-range partway through. The LaterEnding voice appears before Title. A hold that is too short does not skip the end roll and a longer one does. Also check that partial typewriter stages don't appear in output during a wait.